When picking on a control mesh drawn through a mirror or instance placement, there is no way to ask a polygon face whether a pick ray hits it, or at what parameter along the ray. The test has to take the face's points into the ray's space, mirroring them when the placement is a mirror. It must also give the right answer for concave outlines. Separately, gathering a face's vertices on a hot path currently goes through a temporary edge array. A cheaper way to get the same vertex list is wanted.

Today the face can hand back its vertices with GetPolyVertices, which gathers the edges into a temporary array first and then takes each edge's StartVertex. That is fine for one-off calls. For picking over many faces, though, the extra array per face is waste. I want a variant that fills the caller's array by walking the circular lists directly. The outer do/while goes over the loops starting at ListHead and stops when it comes back round. The inner do/while goes over each loop's edges until it returns to pLoop.ListHead. It resets the array first and returns early when there are no loops, so a reused buffer never keeps stale vertices.

The larger need is a ray test against a face that lives in a placed copy. Working in the ray's space means transforming the face points, not the ray. I use MirrorPoint when IsMirror is set and TransformPoint otherwise, which matches what the edge-side closest-point helper does. I collect only the outer loop's start points into a local array. With fewer than three points there is no face, so I return with hitExists false and rayParameter zero.

For the plane I sum cross products of the fan from the first point rather than taking a single cross of the first three points. Three points can be collinear, or can sit at a reflex corner of a concave outline, and then the normal comes out zero or flipped. The summed normal is the area-weighted one. If its dot with rayVec is below 1E-24 in magnitude, the ray is treated as parallel and nothing is reported. Otherwise rayParameter is left unclamped, so hits behind rayStart come back negative. Callers have to decide what to do with those.

For containment I fan triangles from points[0] and count those whose three signed areas against the normal share a sign, either all at or above zero or all at or below. An odd count means inside. This handles concave outlines without a separate winding pass, because the fan triangles that fall outside a concave outline overlap in pairs and cancel under the parity. I reuse the same normal for the signs, so orientation is consistent whichever way the loop winds.

Tests should cover several cases. A square hit at its centre and missed just outside. An L-shaped or otherwise concave outline, with one point in the notch and one inside. A ray parallel to the face. A ray whose hit lies behind the start, giving a negative parameter. The same face under a mirror placement against a plain transform. GetPolyVerticesFaster should produce exactly the same order as GetPolyVertices, including on faces with inner loops, and should clear a non-empty array passed in.